When project code edits the statements of a source file that is open in the editor, the edits need to go through the open document. The project has no way to get that document's current text as a version it can edit. Edits should appear in the editor and be saved with the document. They must not conflict with unsaved editor changes. A version the project holds must stop being usable once the user types in the editor or the document closes. The text must match what reading the file line by line would give.

Today `RunningDocumentCache` hands out an `EditableBuffer` per open document, and the buffer can read and replace ranges. Nothing turns it into a `FileState` that the project's edits write to. The hierarchy is about to become the project's `FileLoader` and answer `GetFileState` through `m_TextBuffers`, so the cache needs a `GetFileState` that takes the hierarchy, locator and physical-access flag. It fetches the editable buffer the usual way and casts it to `EditableBuffer`, since `GetEditableBuffer` probably returns a wider type.

Inside `EditableBuffer` I want one live `FileState` at a time, keyed to the buffer's `changeCount`. If the state is still valid and the count hasn't moved, I return it. Otherwise I invalidate the old one, read the whole text, and build a `LineBuffer` with a version number one higher than before. Its `Changed` handler writes every line back over the whole text with `ReplaceRange`, then re-syncs `stateChangeCount`, so our own write doesn't look like a user edit. Mapping each statement edit to a narrow range would be finer, but the `LineBuffer` only signals that it changed. Replacing the whole text is simpler and always correct, at the cost of coarser undo steps. `Dispose` must invalidate the state so that a closed document refuses further edits. The handler also checks `IsValid`, so writes through a stale version are dropped.

The trailing line break is the subtle part. `ReadRange` over the whole text yields a final `""` when the text ends with a newline, but a file read line by line doesn't. So I drop that element and remember it, then append it again on write-back. `lineEnding` may still be null if nothing has been written yet, so I detect it from line 0 before replacing. Tests should pin down several things: the round trip with and without a final newline, the version increment, invalidation after an editor edit and after close, and that the project's own edits keep the same version valid.